In FilterViewModel, two names mislead anyone reading the code. The backing field for the Filter property is called `_signFilter`, though the view model covers buildings, statuses, deadlines and disciplines, not signs. The list of matched disciplines in the discipline setter is called `info`. Rename both so they say what they hold, with no change in behaviour.

The Filter property reads and writes a field named `_signFilter`. Its setter compares the incoming value with `Equals`, returns early when they match, and otherwise stores the value and raises change notifications for BuildingFilter, StatusFilter, DeadlineFilter and the other properties read through it. Nothing about signs is involved, so the name is probably left over from an earlier, narrower use. I rename the field to `_filter` to match the property. Because it is private, the only uses to update are the getter, the equality check and the assignment in this class. The local `info` in the discipline setter holds the `DisciplineMobile` entries from `UserCache.Instance.AssetHierarchyCache.Disciplines` whose `MasterID` is in the new value. It becomes `disciplines` so the `string.Join` that builds FilterDisciplines reads clearly.

This is a pure rename. The equality short-circuit, the notification order, the rule that display strings are not recomputed when the filter is replaced, and the handling of IDs with no cached discipline all stay the same. I leave the existing comments as they are. No other file should depend on a private field or a local, but a quick build would confirm it. Existing tests need no change and should still pass.